The comments on the title screen tests open with short tags such as "J7:" and "J9:". Those tags point at some external grouping that a reader of the test file cannot look up, so they add noise and no information. The tests should keep their descriptive comments, with each one beginning directly with the behaviour it checks. Other files in the project carry the same kind of prefix and should be cleaned up the same way, so that comments read on their own.

Each test in TitleTests has a short comment that describes what it checks. Examples are press to start leading into a local round match that requests PreStart, the custom match replacing an earlier match, the basic lesson on first press, lesson locking based on TutorialLevel, the return from the tutorial, the main menu options, online play and exit, and the credits roll. Every one of these comments starts with "J7:" or "J9:". Nothing in the file explains what those labels mean. They read like references to some outside plan or section numbering, and to a maintainer they are only clutter.

The fix is small. I drop the prefix and capitalise the first word so that each sentence still reads properly. The rest of each comment stays as it is, including the second-line continuations on the first test and the tutorial-return theory. I am not rewording or expanding the descriptions, because they already say what each test covers. Deleting the comments would lose useful intent, so I keep them.

No code, attributes or InlineData values change, so test behaviour stays the same. Running the suite is only a check that nothing was accidentally edited. Other files probably use the same labels. I still need to search the project for similar "J<number>:" prefixes and strip them consistently. While doing that, I have to be careful not to touch string literals or identifiers that happen to match the pattern.